The user data system exposes the logged-in player's record under more than one name. Call sites reach it through `User`, and some through a lowercase `user`. This makes it unclear which record a screen is reading, and it gets in the way of the data system distinguishing the main player from other users. Every caller should read the main player's data through one unambiguous accessor, and the upgrade summary, stamina checks and settings should keep showing the same values as today.

The level-up summary in the player upgrade frame builds rows for stamina, power and wall HP. Each row's old value is the current value on `userDataSys.User` minus the reward or delta, and its new value is the current value itself. The arithmetic is fine. The problem is only the accessor name. `DataSysUser` is being reshaped so the logged-in player's record is reached as `MainUser`. Elsewhere the settings frame stops going through the `MusicStatus`/`SoundStatus`/`SendStatus` properties and reads the fields directly, so `User` (and the lowercase `user` used by the frame-restore stack) probably stop compiling or become misleading. I am renaming each read in place instead of keeping `User` as a forwarding alias, because an alias would leave two names for the same thing, which is the confusion being removed.

This frame makes no logic change. The subtractions, the `> 0` guards and the order of `infos`/`oldvs`/`newvs` stay as they are. Every other `User`/`user` reference across the project still needs a sweep, because a missed one is a compile error at best. A test should level up a player with nonzero stamina, power and wall-HP gains and check that the displayed old and new pairs match the values before the rename.